The designer code for the wizard-style form sets the images on its navigation labels through resource accessors with ordinal names like GetFirstBitmap, GetFifthBitmap and GetSixthBitmap. Those names say nothing about which picture comes back, so nobody can tell from the form code whether a label shows Back, Cancel, Next, Finish or Open without opening the resources class. The accessors should be named after the resource they return, and the form should refer to them that way. The result is code that reads correctly at a glance, while every label keeps exactly the same image.

Today the InitializeComponent code assigns each label's Image from one of the static accessors on NorreLia.UserInterface.Properties.Resources. Each accessor calls GetResourceObject with a fixed resource key and casts the result to Bitmap. The method names differ only by ordinal: First, Second, Third, Fourth, Fifth, Sixth. Reading the resources class, the mapping is First to "Back", Second to "Cancel", Third to "Done", Fourth to "Finish", Fifth to "Next" and Sixth to "Open". So label2010 shows Back, label2011 shows Cancel, label2013 shows Finish, and label2014, label2015 and label2016 all show Next. label2017 through label2020 all show Open. None of that is visible at the call sites. I only worked it out by cross-referencing.

The fix is a rename in both places. Each accessor is named after its key: GetBackBitmap, GetCancelBitmap, GetDoneBitmap, GetFinishBitmap, GetNextBitmap and GetOpenBitmap. Each label assignment in the form then uses the matching new name. The method bodies, resource keys, attributes and the resourceCulture argument stay as they are. The return value of every call is therefore unchanged. The other label properties around these assignments, such as ImageAlign, Location and Name, also stay the same.

I could have left the accessors alone and added comments beside each assignment in the designer file. That doesn't fit well: designer-generated sections tend to get rewritten, and the comments would drift away from the code. A second option is to skip the accessors and read by key at the call site. That would spread string literals through the form and lose the typed Bitmap return. Naming the methods after their keys keeps the single place where the cast happens. It also makes the call site say what it means.

The main risk is getting the mapping wrong. For instance, label2013 could be given GetFinishBitmap when it used to point at something else, or one of the three Next labels could be missed. I'm checking each assignment against the old ordinal so that Fourth becomes Finish, Fifth becomes Next and Sixth becomes Open. GetDoneBitmap has no caller in this form. Other forms or classes might call any of the old names, so I still need to search the whole project for GetFirstBitmap through GetSixthBitmap. Any remaining reference would fail to compile, which makes that search easy to confirm with a build. The accessors are internal, so nothing outside the assembly can depend on the old names.

Two things look odd and I'm leaving them alone because they are outside this rename. label2019 and label2020 share the same Location of 400, 71. label2011 and label2013 sit at almost the same spot, 448, 15 and 447, 15. Those layouts are probably meant to be toggled by visibility, but that needs a separate look.

For testing, the key point is that behaviour doesn't change. A test could call each renamed accessor and assert that it returns a non-null Bitmap loaded from the expected key, so a future edit can't quietly swap a name and a key. A simple check of the form, constructing it and comparing each label's image dimensions with the corresponding accessor's bitmap, would catch a wrong assignment. Beyond that, a clean compile is the main guarantee that no stale name is left.